The memo edit view has two faults. First, cancelling the recipient picker from the "edit recipient details" action wipes out the memo's current recipient. Second, newly added positions can get an order number that duplicates one already in use. Both should keep existing memo data intact and the position numbering consistent.

In MemoEditRecipientDetailsClick I await GetRecipient and then assign the result to DataSource.Recipient and pass it to RefreshMemoEdit without checking it. If the user cancels, GetRecipient probably returns null, and that null overwrites the existing recipient and flows into the refresh. The simplest fix is an early return when the recipient is null. That leaves the memo untouched, which is what cancel means. Forcing a re-pick would not.

The position counter takes the PositionOrder of the row with the largest Id. Ids and orders do not have to agree, for example after reordering. If the newest row has a lower order than some other row, the counter resumes too low and hands out duplicate orders. Taking the Max of PositionOrder fixes that directly, so I update the comment to match. A null or empty list still leaves the counter unchanged. A test should cover a list where the highest order is not on the highest Id, and the cancel path leaving Recipient as it was.